Several test classes (the overview, arcade and ship-room tests, among others) each carry their own copy of the same helpers: generate a cosmos once, copy its save into a fresh folder and play it from the menu, press a key and wait for the doors and zoom to settle, type text, and run a captain's-log command. The copies have drifted apart. Only the ship-room copy clears leftover messages and the unlimited-mode cheat, and the typing helpers map keys differently. I want one shared, consistent way to start a game and drive input, so that tests do not leak state into each other.

Right now the shared test helper class has Start, which resets the resource path, the typing flag and the key lock, plus MenuWithGeneratedCosmos, Press, TickUntil and CosmosFile. Everything above that is rebuilt in each test class. OverviewTests and ArcadeTests each keep their own static cosmosName and cosmosText and a NewGame. ArcadeTests' version takes an optional edit function over the save text. ShipRoomTests has Play, which copies bytes and also clears ProgramState.message, warning and messageTick and turns GameState.unlimitedMode off. The other two copies skip those resets, so a message left on screen by an earlier test can hold back the next message, and a cheat can stay on.

I'll move this into the shared class. The message reset belongs in Start itself, because any test could leave a warning up and every test starts through Start. The unlimitedMode reset is specific to playing a game, so it goes in the new play helper, which I'll call PlayCopy. PlayCopy keeps the optional edit function because the arcade tests need it. It works on text rather than bytes, and each test still gets a fresh folder. The generated cosmos is cached in statics, so it is built once per run instead of once per class. The risk is that a test edits the cached text directly. That can't happen, since edit returns a new string and the cached one is never changed.

PressAndSettle moves over unchanged. For Type, the arcade version mapped only letters and sent everything else as key 0 with shift off. The shared version also maps digits, the space and '/' (as Oem2), and passes shift for uppercase letters, so commands with numbers or spaces type the way a terminal sends them. Command also asserts that the log actually opened before typing. Without that check, a failed open would quietly send the keystrokes to the game.

After this, the per-class helpers in OverviewTests, ArcadeTests and ShipRoomTests are deleted and their call sites point at the shared versions. The existing tests passing unchanged is the main check. On top of that, a test should pin down that a message left by one test no longer delays the next test's first message.